The form tests' helper that runs work on the window thread and returns a value breaks down when that work opens a modal window. The shared queue stays busy, so later requests cannot reach the window to answer or close it, and the test stalls until the timeout. The timeout message also gives no clue about what is on screen. Separately, the main window in tests opens without the settings and print templates that a real installation has in the program's folder. I want value-returning calls that survive modal dialogs, timeouts that name the open windows, and a main window that starts like an installed one.

Today `Call<T>` puts its work on the `work` queue, which a timer on the window thread empties, and waits up to 120 seconds on a `ManualResetEventSlim` that the work sets in a `finally`. That is fine for short reads. But if `f` opens a modal window, such as an input box a button asks for, the modal loop runs inside the queue's timer. Everything queued after it waits, including the `Do` or `Call` that would fill in and close that box. `Start` already avoids this because it runs its action on a timer of its own. So I'll route `Call` through `Start` and keep only the try/catch capturing `result` and `err`. I still need to confirm that `Start`'s returned event is set even when the action throws, because I am dropping the `finally { done.Set(); }`.

When a call does time out, the message should say what is open. I'll append `OpenWindows()`. `OpenWindows` itself goes through `Call`, and it is only a diagnostic, so I'll give `Call` a private overload with a seconds parameter. The public overload keeps 120 seconds and `OpenWindows` uses 10, so a blocked thread doesn't keep the report waiting the full limit. `OpenWindows` already catches exceptions and returns the message, so a failed lookup still yields text. The doc comment on `Call` should explain why it has its own timer.

`OpenMain` creates `Form_Main` straight away, without the program folder's settings and print templates. I'll call `Print.PrintUi.Install()` first so the folder looks like an installation. The current code waits `Until(() => main.Enabled, ...)`, sleeps 500 ms, then waits the same way again. That looks like a workaround for a load that briefly re-enables and disables the window. With a proper installation in place, I expect a single wait to be enough, so I'll drop the sleep and the second wait. If loading still flickers, that is the spot to revisit.

Tests should pin the modal case down. The query test can save a 常用条件 through the name dialog and then read `cmb_sql` items with `ui.Call`. The freight test should check that the list re-reads with the new `carriage` and that no "Start failed" message appears. `Install` needs a check for being safe to call on every `OpenMain`.